The audio service's playback methods have awkward names: PlayTEffectType, PlayTEffectTypeWithPitch and PlayTEffectTypeWithVolume. They leak the generic parameter into the name and read poorly at call sites. Callers should use PlayEffect, PlayEffectWithPitch and PlayEffectWithVolume, with behaviour unchanged.

The generic IAudio<T> interface exposes PlayTEffectType, PlayTEffectTypeWithPitch and PlayTEffectTypeWithVolume. The "TEffectType" part looks like the generic parameter name leaked into the method names. The result is clumsy at every call site, for example SoundManager calling GetAudio().PlayTEffectTypeWithVolume(type, 3.0f) for PUSH. I want a plain rename to PlayEffect, PlayEffectWithPitch and PlayEffectWithVolume. I am not adding aliases or obsolete shims, because the interface seems to be used only inside this project, and duplicate members would keep the confusion alive.

The rename has to reach every place at once. That means the interface, PitchAudioProvider's implementations, SoundManager's three branches and the ServicesTests calls. Any other IAudio implementers or callers still need a search, or the build breaks. The method bodies stay as they are, including the _isSfxOn guard. The tests keep their assertions: no PUSH playback while SFX is off, and PUSH_FAIL logged at volume 12. That pins down that only the names change, not the behaviour.